Two features on the web service don't work. Viewing an image from a directory listing fails, because the image handler only looks in the application's own image folder and ignores the folder being listed. Uploading files through the upload route does nothing: the multipart body is read and thrown away, so nothing reaches the destination folder. An image link from the listing should return that file as a PNG, and uploaded files should end up in the requested destination.

Right now `Img_Pro` gets the raw path string. It takes the part after the last slash, URL-decodes it and combines it with the application directory plus "Img". A listing of an arbitrary folder can't point at its own images that way. I'll turn the handler into `GetImg`, taking a `RutArg` like the other routes, and build the file path from the `Pth` and `Img` parameters. I'll also open the bitmap through a `File.OpenRead` stream that stays alive in the same `Using` block. Bitmap needs its stream open while it lives, and this probably sidesteps file-lock trouble with GDI+. The route name has to match the lowercase `getimg` link the listing emits, and that registration still needs a look. The request dispatcher must test `AbsolutePath` rather than `PathAndQuery` in `EsArch_Chk`, or the query string makes the URL look like a static file.

For uploads, `Multipart_Pro` will save each file part to a temp `DalrenixUpload` folder and store its path under the field name. `Upload_Pro` then walks the parameters and moves into `Dst` every value that is an existing file whose directory is exactly that temp folder. A text field holding some other path is left alone. I use Copy with overwrite and then Delete rather than Move, because Move on .NET Framework can't overwrite an existing target. Tests should cover the image coming back with the right width, and a multipart upload landing in `Dst`.